The fraction-strip exercises in ExerciseRunner9 (halves through sevenths, the three-choice variants, and the strips whose labels start empty) cannot place their labels. In six places the horizontal and vertical positions returned by calc_posx and calc_posy are forced into a plain Integer, which does not fit what those helpers give back, so these exercises fail before a pupil sees them. The wanted outcome is that every one of these exercises opens and puts each sentence or choice under its own strip, one label per strip or three per strip depending on the exercise.

In ExerciseRunner9 each fraction-strip exercise computes its label layout the same way: a cx from calc_posx and a cy from calc_posy, each taking a starting coordinate, a pitch, the count 6 and a last argument that is 1 when every strip has a single label and 3 when it has three choices. Both results are declared As Integer. The comments next to testi say that entry i belongs to strip i and that the three-choice exercises hold 3 × 6 = 18 entries, so the layout has to produce a position for each of those entries, not one number.

That points to the cause. calc_posx and calc_posy most likely return a set of positions, one per label, which a single Integer cannot hold. Depending on the project's Option Strict setting this is either a build error or an invalid cast when the exercise starts. I still need to open calc_posx and calc_posy to confirm exactly what type they return, but the same mismatch sits in all six blocks, so it is one systematic problem and not a slip in a single exercise.

I could write the exact return type on each declaration, for example an array of Integer. I would rather drop the As clause and let the type be inferred from the call. That keeps cx and cy matching whatever calc_posx and calc_posy give back, and if those helpers change again, these twelve declarations do not have to follow. The file already relies on inference elsewhere, for instance Dim testi() = {...} with no element type, so Option Infer is probably on. I will check that, because with inference off the untyped Dim would become Object and the code would only work through late binding.

The edit is the same in every block: the halves-to-sevenths sentences at 1, 68 and 160, 80 with last argument 1; the three-choice exercises at 50, 150 and 160, 80 with last argument 3; the thirds-to-eighths sentences at 1, 68 and 160, 80; and the two exercises with empty labels at 410, 68 and 123, 80. None of the arguments change, nor does anything around them: minimo_larghezza, minimo_altezza, testi, font and colS stay as they are. Wherever cx and cy are passed on afterwards, the receiving routine has to accept the same type the helpers return. I need to look at those consumers, because if one of them still expects a single Integer the problem would only move.

Other parts of the project are being filled in at the same time. p_strisce_fraz now takes typed arguments and draws the strips on p1_t, and the pouring routines get their own implementation. That makes it more likely that these exercises are actually reached now, so the position mismatch needs to be settled.

A test should open each of the six exercises and check that they start without a cast or type error. It should also check that the number of label positions matches testi: six for the single-label exercises and eighteen for the three-choice ones. Finally, entry i of testi should appear under strip i, and in the three-choice exercises each group of three should sit under the same strip. In the two exercises whose labels start empty, the six empty boxes should still be placed at the positions starting from 410 and 123.